The shared base class for the game's tests can only reach the first button with a given texture or text, and gives no simple way to wait for a state, read player prefs or find scene objects. Every fresh game also opens on the EU cookie notice. That makes it hard to write the new run, world and menu tests, for example tapping the second "button2" or flying straight into a run and crashing. The test base should give each test a clean, ready-to-play start, with the notice already seen, and compact helpers for these actions.

Today the Play constructor points PLAYERPREFS at a fresh temp file, sets the UI culture to en-US, redirects Console output into a protected StringWriter and builds the scene. Shows checks the recorded GUI calls for a text. Tap finds the first Button call whose texture or text matches, and clicks its centre. Every test that taps an upgrade row, a second "butUI14" or a repeated texture needs the nth match, so I'll give Tap an nth parameter that defaults to 0 and use ElementAt over the filtered calls. Drawn gets the same idea for reading any call's rect, for example a progress bar's width.

Because the prefs file is new, the cookie notice probably sits over the menu in every test. I'll set "eu_bureaucrats" to 1 after Scene.Build, so prefs are live and a rebuild inside a test keeps it. The cookie tests can then set it back to 0 themselves. The StringWriter becomes private, and a Log string property exposes it, so tests read the output without touching the writer. Obj and Pref are thin lookups over Engine.objects and PlayerPrefs.GetInt.

Until runs frames until a condition holds or the frame budget is used up, then returns the final check, so a condition that becomes true on the last frame still counts. Fly runs one frame to draw the menu and taps "butUI5". Crash collides "jet" with "hindernis". The tests should confirm that taps with nth above 0 land, and that cookie tests which set the flag to 0 still see the notice.